The leave approval screen (opened with m_OtLeave=leave) can import approval group members from an Excel sheet, but nothing in the screen tests covers it. Tests cannot even reach that path, because they have no way to answer the file chooser. We want tests that show three things. A good sheet replaces, not appends to, the members of only the groups it names. The sample workbook shipped beside the program still imports. A bad sheet (unknown employee, unknown group, missing header) is refused with a clear message and leaves every group unchanged.

Today the screen tests drive forms through the Ui module. Ui.Open opens a screen, Ui.Toolbar presses a toolbar button, Ui.Pump lets queued work run, and Ui.Messages collects the message boxes. Actions queued on Pending run when a form of a given type shows. That covers confirmations, but btnImportExcel first shows f.OpenFileDialog1, and nothing can fill in that dialog. So I need a helper in Ui that waits for the dialog's own form and answers it. I'll queue on CommonDialog's nested non-public DialogForm type. By reflection, the helper sets the chooser's fileNameComboBox text to the path and invokes OnClickOpenSaveButton, the same as a user typing a name and pressing Open. This keeps the screen code untouched. I prefer it to adding a test-only seam that skips the dialog, since the real dialog path is what users hit.

For the happy path I open the screen and press toolbar button "2", then choose Sheets/Members.xlsx. Before the import, groups 1, 2 and 3 in TAM_ApproveLeaveCmb hold "3,4,5", "6" and "23", probably from the test seed data. The messages should be exactly the replace confirmation followed by "บันทึกเสร็จเรียบร้อย". Afterwards groups 1 and 2 hold "6,7" and "3", and group 3 still holds "23". That pins replacement rather than appending, and shows that groups the sheet doesn't name stay untouched. gexLeaveForm should show 2 rows. Then I import ImportFormat/ImportApproveLeaveSample.xls, the .xls sample beside the program. It should leave groups 1 and 2 as they are, which also checks that the older file format still opens.

The failure test matters as much. After each bad sheet I check that the last message starts with the expected text. For UnknownEmployee.xlsx that is "แถวที่ 4 หา รหัสพนักงาน X999 ในบริษัทฯ". For UnknownGroup.xlsx it is "แถวที่ 3 หา ชื่อ user LV-Z ไม่พบ". For NoEmployeeHeader.xlsx it is "เปิดไฟล์ Excel ไม่สำเร็จ เพราะ ". After each one I check that all three groups still hold their seed members, so a bad row anywhere means nothing is written. I use StartsWith because the open-failure message goes on with a reason I shouldn't tie the test to. I clear Ui.Messages between cases.

Other things need to change too. The four .xlsx sheets have to be made and copied to a Sheets folder in the test output. I also need to check that the .xls sample is copied into ImportFormat there. To read members I'll use group_concat over cmbid, ordered, through Ui.Scalar. I still need to confirm that the test database supports group_concat.